The settings entry points on MainGame (ApplyToggleSetting, ApplySliderSetting, ApplyTextSetting and TriggerSetting) take parameters named with escaped C# keywords, `@in` and `@do`. Callers and readers cannot tell from these names that one is the setting key and the other is the new on/off state or value. That makes the switch bodies harder to review and easier to get wrong. I'd like the parameters renamed to say what they mean. Behaviour must stay exactly the same: the same keys, clamps, early returns and saves, and no effect on callers that pass arguments by position.

These four methods form a small dispatch layer for settings. ApplyToggleSetting switches on a string key and assigns a bool to a field such as bgmEnabled, sfxEnabled or mirrored. Some cases return early, among them "music", "sfx", "notify", "pushAd", "pushNight" and "rememberPanelPos", so they skip the trailing MarkSettingsDirty(0.350f). The rest break and fall through to it. ApplySliderSetting clamps floats into per-key ranges and then calls ApplyUiSettings and MarkSettingsDirty. ApplyTextSetting and TriggerSetting look through skills for a matching prefix. Every one of them calls its key `@in`, and the first three call the payload `@do`. Those are keywords escaped with `@`, and the names say nothing. A line like `if (@do && (MuteSource?.IsEnabled() ?? false))` reads like a syntax puzzle, not "if the button is being hidden".

The fix is only about names. The key becomes `key` in all four methods. The payload becomes `enabled` in the toggle method, because it is a bool that is mostly stored into `*Enabled` or `*Hidden` fields. In the slider and text methods it becomes `value`, since those carry a float or string. I could have used one generic name like `value` everywhere. But `enabled` makes comparisons such as `enabled != adNotifyEnabled` and `bgmEnabled == enabled` read naturally, which is where the old names hurt most. I'm also not restructuring the switches or moving the key strings into constants. That would widen the change beyond what's asked and put the exact early-return and fall-through behaviour at risk, even though it matters.

The edge cases to keep are all in the bodies. None of them should move. "music" still returns when the value is unchanged, so the music does not restart. It still takes and clears pendingMusic before PlayMusic. "notify" still sends the inverse, `!notificationsEnabled`, to the server. "displayAuto" still maps true to 0, and false to the system scale rounded to quarter steps and clamped to 0.75..2.5. The "displayScale" slider is still ignored while displayScale is 0. "classicUi" still leaves UpperB for UpperA whichever way it is toggled. TriggerSetting still takes the first matching prefix and skips skills that have showTimestamps set. Because I'm doing a mechanical rename, I need to check that every `@do` inside a nested expression gets renamed. The ternary and the MathF.Round calls are the ones most likely to be missed.

One field name needs a check: nothing in these methods may already be called `key`, `enabled` or `value`, or the parameter would shadow a member. The bodies only touch fields like bgmEnabled and displayScale, so there should be no collision. The compiler will not complain if a bare reference ends up binding to the wrong thing.

Other files need a look. Callers passing arguments by position are unaffected. Any caller using named arguments such as `@in:` or `@do:` would stop compiling and has to be updated. The build will flag those, and I'll fix whatever it finds. Probably the callers are UI views that pass by position.

No test should change, because behaviour doesn't. If there is coverage for these methods, it should keep asserting the same outcomes. A toggle with an unchanged "music" value must not restart playback. "displayAuto" false at a system scale of 1.37 gives 1.25. A "displayScale" slider value of 1.6 gives 1.5 only when the current scale is non-zero. An unknown key is a no-op and does not mark settings dirty.